Disconnecting an instrument socket crashes instead of closing cleanly. Also, after one multi-step instrument exchange (such as a firmware upgrade), a later one on the same socket can stop early. A process with both a main and an alternate end condition ignores the alternate one. All three should work so that repeated instrument sessions behave reliably.

Disconnect calls _tcpClient.Close() and then _tcpClient.Client.Dispose(). Close already disposes the socket and leaves Client null, so the second call throws a null reference. I drop it and add a comment explaining why. In the command path that starts an internal process, stopExecuteNextRead is probably left true by the previous process. A second process on the same socket, for example diagnostic status polling after a firmware upgrade, then stops reading early. I reset it to false right before InternalWrite so each process starts fresh.

StopInternalProcess returns input.Contains(stopCondition) whenever stopCondition is non-empty, so altStopCondition is never consulted in that case. I return true only on a match and otherwise fall through to the alternate check, updating the summary to say "stopCondition, or else altStopCondition". The rule that empty input with an empty condition returns true has to stay as it is. Tests against a loopback instrument should pin down four things: a clean close, the upgrade status replies followed by silence, diagnostic polling after the upgrade that goes RUNNING, RUNNING, IDLE, and multi-reply commands ending on the right line.